Every DestroyCoins variant's Update sets a local `falling` flag to true and then compares each coin's `rigidbody.useGravity` against it. The flag never changes, so the comparison only adds noise and suggests that "falling" could be configured. Simplify the checks across the DestroyCoins scripts so the intent reads directly. Behaviour must stay exactly the same.

Right now Update declares `bool falling = true` and, once the object's y position drops below -4, destroys each assigned coin whose `rigidbody.useGravity == falling`. Because `falling` is a constant true that is only read, `useGravity == falling` is just `useGravity` in disguise. The comments already say what the check is for: a coin released by its brick has gravity on, and coins still sitting in unbroken bricks keep it off and must survive. Testing the boolean directly states that rule plainly. I won't turn the local into a serialized field or constant, because that would suggest the polarity is configurable when the comments define it as fixed.

The `!= null` guards stay as they are. They still let a coin destroyed in an earlier frame be skipped, and the `&&` still short-circuits before `rigidbody` is touched. The same pattern is repeated in DestroyCoins through DestroyCoins5, and probably in other variants too, so I'll apply the same edit everywhere to keep them consistent. A test should check that below -4 only gravity-enabled coins are destroyed, that gravity-off coins remain, and that nothing happens at or above -4.